In the index-maintenance routine that shifts positions in a Hashtable on insert or delete, the local holding the key whose entry is dropped on deletion is named `newKey`. That name suggests the opposite of what it holds and misleads readers. It should be renamed to match its role, with no change in behaviour.

The method walks `indexToUpdate` with an enumerator. It collects the keys of the entries it needs to adjust into `idxs`. When `insert` is false and an entry's value equals `index`, it remembers that entry's key, and after the loop it removes that key from the table. The variable holding that key is called `newKey`, but nothing about it is new. It is the key of the entry being deleted, and on the insert path it stays null. Someone reading this quickly could think a key is being added, which makes the delete path harder to follow.

I am only renaming it to `removedKey` in its declaration, assignment, null check and `Remove` call. I am not restructuring the loop. Removing the entry inside the loop would break enumeration of the Hashtable, and the existing comment already explains why keys are gathered first and rewritten afterwards. Behaviour stays identical, so existing tests of insert and delete shifting should pass unchanged. No new test is needed.